On machines whose regional settings use a comma as the decimal separator, sprinkler spacing and coverage values such as "4.6" or "12.5" are misread or fall back to 0. Spacing and coverage must parse the same way on every machine, whatever the OS culture.

Today the spacing value (the part of InputData.PendentSpacing before heightIndex, when that is found) and SetCoverage's parse of InputData.PendentCoverage both call double.TryParse with no culture argument, so the current thread culture decides the decimal and group separators. Under a culture like de-DE, "4.6" is probably read with "." as a group separator, giving a wrong value, and some inputs simply fail. The spacing result is multiplied by conversionNumber and the coverage by 1000000 or 144, so an error here gets much bigger. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps the thousands grouping the default style accepts, and it pins "." as the decimal point and "," as the grouping separator.

I could set the thread culture once at startup instead, but that would be global and fragile inside a host application. Explicit parse arguments keep the change local. The sprinklerArrange code parses sprinkler.Spacing and sprinkler.Coverage the same way, so it needs the same treatment; otherwise the two modules disagree. A test should run under a comma-decimal culture and check that "4.6" gives 4.6 and "1,200" gives 1200.